When the print-server file search dialog opens with a saved filter, the previously chosen file locations are not restored, so the user must pick them again every time. Also, the last-used server is read from the Repetier-specific setting instead of the general print-server setting, so the wrong server, or none, may be preselected.

The dialog's initialization reads LastServerId from SettingsApp.RepetierServerPro_LastUsedServer. This view model works across all IPrint3dServerClient servers from Print3dClients, so it should use the generic PrintServer_LastUsedServer setting. Otherwise the selection saved for the general print-server case probably isn't the one read back. I still need to check that whatever saves the last-used server writes to PrintServer_LastUsedServer, so reading and writing stay paired. LastPrinterSlug still reads RepetierServerPro_LastUsedPrinter, and I'm not changing that here.

When a Filter is applied, the code clears SearchedProperties and SelectedModelGroups and then rebuilds the groups from ModelGroups by name. SearchedFileLocations is never cleared or restored, so stale entries from an earlier filter carry over and the saved locations are lost. I'll clear SearchedFileLocations alongside the other two collections. Then I'll repopulate it with the FileLocations entries that Filter.FileLocationPropertiesList contains. Taking items from FileLocations, not from the filter list directly, keeps the instances the UI binds to and drops locations that no longer exist. This depends on Contains matching by equality, so I need to check that FileLocations has the same instances or comparable values. A test should apply a filter with saved locations and assert that SearchedFileLocations holds exactly the matching entries, with nothing left over from before.